Gestión de documentos doesn't show a document that has already been attached when the file's extension differs in case. The wizard keeps the source extension ("AUDITORIA.pdf"), so reopening the window shows no attachment. The window should find such files and link them to the document.

Today, for each extension in extensiones, I build DirectorioDocumento & NombreDocumento & "." & ext and test it with File.Exists. The attachment wizard saves the file with the extension of the source file, so a document attached from "x.pdf" lands as "AUDITORIA.pdf". The lookup probably tries a name whose extension is cased differently from the file on disk, so it misses on a case-sensitive file system. Trying extra case variants of each extension would only be guesswork. Instead I'll list the files in DirectorioDocumento and compare each file name, upper-cased, with the expected name. I'll store the real on-disk name in FicheroAsociado, so later opening or deleting uses the actual path. Concatenation still needs DirectorioDocumento to end with a separator.

I need to check two things. First, that NombreDocumento and the entries in extensiones are in upper case, or the comparison never matches. Second, that the directory always exists, because Directory.GetFiles throws where File.Exists just returned False. The test should attach the PDF, close the window, reopen Gestión de documentos and assert that AUDITORIA's FicheroAsociado equals the attached path ending in "AUDITORIA.pdf".